The restrictor classification result is incomplete. The report records which class the restrictor falls into but not the flow it was classified on, so the number behind the verdict is lost once the run ends. The step's status and error text can also fail to show a fresh message, for example when a repeat run ends with the same text. The class description also wrongly says the CS1200 valve is driven fully open.

When the run completes, the process asks RestrictorClassifier.GetRestrictorClassUsingMaxFlowRate for a class using parameters.LastRecordedFlowRate. It writes the class's RestrictorValue, converted to a string, into parameters.Report.ClassifiedRestrictor and posts "Classified restrictor: … (… cc/min)" to StepStatusController. The flow itself appears only in that status text and never in the report. I'll copy LastRecordedFlowRate into Report.FinalFlowRate at the same point, so the stored report carries the value the class was chosen from. The report type and any export or display of it still need a look to confirm that field is persisted and shown.

For the status, I'll send an empty string before the real text with both SetStatus and SetError. A repeated identical message then still counts as a change. This is probably needed because the controller or its bindings ignore a value equal to the current one. That is cheaper than changing the controller for every module.

The class summary also needs correcting. It should say the flow is measured after an auto-range when that mode is on, that this reading is taken as the maximum flow, and that the motor is not moved.

A test should check that FinalFlowRate equals the classified flow. It should also check that running twice with the same outcome, success or exception, still produces the message each time.